Every time the tooltips on this control are set up again, a new ToolTip is created and the old one is dropped without being released. None of them is disposed when the control goes away. The control should keep reusing one tooltip and clean it up on disposal, so handles and resources do not pile up.

Right now SetToolTips always assigns a fresh System.Windows.Forms.ToolTip to this.tt before registering texts for cboFoerderbareMassnahmen, tbSanierungskosten, tbZuschuss and the other fields. If the method runs more than once, the earlier ToolTip is simply overwritten. A ToolTip owns a native window and keeps hooks on the controls it is attached to, so the orphaned instances linger. Dispose only releases this.components, and tt is probably not registered there, so even the last instance is never freed. Whether SetToolTips really gets called repeatedly still needs a look at its callers, but the fix is cheap either way.

I want to create the ToolTip lazily, only when tt is null, and let later calls re-run SetToolTip on the same instance, which just replaces the texts. I could construct it with this.components instead, but components may be null, since Dispose checks for that. So I would rather dispose tt explicitly in Dispose when disposing is true and set it to null. A test should call SetToolTips twice, check that the same tt instance survives and the texts are still set, then dispose the control and confirm tt is cleared.